The factory that builds a Dallanor interface object from the classname stored in the identification database fails for every known class. The type lookup uses an old namespace prefix, so nothing is found and the creation call throws. The file also still imports the Modbus DAL under its old FV namespace. Detection of a connected machine's interface should work again, and the code should build against the QUARIMEX namespaces.

The factory joins the literal "FV.AlnoVia.Base.Dallanor.InterfacesClasses." with selectedInterface.classname and passes the result to GetType on the executing assembly. The interface classes live under QUARIMEX.AlnoVia.Base.Dallanor.InterfacesClasses, which the file's own usings already import. So the lookup returns null, and Activator.CreateInstance throws before the null check on siDallanor is ever reached. The usings for FV.VeltelinModbusDAL and FV.VeltelinModbusDAL.Device also have to become QUARIMEX.VeltelinModbusDAL, to match the other files moving off the FV and IngeModbusDAL names.

I could build the prefix from typeof(DallanorBase).Namespace so it follows any future rename. For now I am correcting the literal, which keeps the change small and leaves the existing comment about where names are resolved accurate. That comment also says an unknown classname still gives null and then a throw, and that behaviour stays as it is. The test fixture fills sfInterfaces with names such as ciStorage1Play_A and ciStoragePower_B. A test should confirm that a matching row produces an instance of that exact type.